The expression tokenizer misreads identifiers that begin with a keyword. A field such as "ORDER" or "android" is split into a logical operator plus a leftover fragment. Also, ".NOT." leaves its closing dot behind. Keywords should be recognised only as whole words, with or without the dBase-style surrounding dots.

In TOKENS, the AND and OR patterns end in an optional dot. With nothing requiring the keyword to end there, "\G\.?[oO][rR]\.?" matches the first two letters of "order". "\G\.?[aA][nN][dD]\.?" matches the start of "andover". The NOT pattern does end in \b, so it doesn't eat prefixes. But it never consumes a closing dot, so ".NOT." leaves a stray "." for the next token to deal with.

I'll give all three keywords the same tail: either a literal dot or a word boundary. The dot alternative comes first, so ".AND." takes both dots. A bare "and" followed by a space, a paren or the end of input still matches through \b. Underscores and digits count as word characters, so "or_x" and "and2" no longer match. That is the intent. Tests should cover "order", "android" and "notes" as identifiers. They should check that ".NOT.", ".and." and plain "or" each yield one operator token with nothing left over, and that "a.or.b" still splits correctly.